Code in the client's Login area (and other client code) refers to the directory-services AD connection types by a short `DS.` prefix. That prefix no longer reliably resolves to the `CalnoRix.DS` namespace, so the client can fail to build or bind to the wrong type. These references need to resolve unambiguously, with no change in behaviour.

`FindADConnection` writes `DS.ADConnection` and `DS.Cache.dsCache.Domains.GetADConnections()` as partial names. C# resolves `DS` by walking outward from `CalnoRix.ZalriVio.Client.Login` through each enclosing namespace. It takes the first `DS` it finds and stops looking. Today that lookup probably reaches `CalnoRix.DS`. But any `DS` namespace or type closer in the chain would capture the name, and the lookup would then fail or bind elsewhere. The client synchronizer has the same exposure in `_failedADConnectionSync` and in the `ad.Map(...)` results, so it needs the same fix.

I could add a using alias for `ADConnection`. An alias is still a name that can collide, though, and `DS.Cache` would need its own alias. Writing `global::CalnoRix.DS` in every place pins the lookup at the root and removes the ambiguity entirely. Every `DS.` use in the method has to change: the return type, the array, the `Cache` call and the loop variable. The logic itself stays as it is. It returns null when `connections` is null, and otherwise returns the item whose `CredentialKey` equals `keyChainItem.Key`. A test should confirm the project compiles and that this lookup still behaves the same.